The file-name filter calls `.ToString()` on `fi.Extension` before every lowercase comparison. The extension is already a string, so these calls add noise to a condition that people need to read carefully. The check should read cleanly and keep accepting and rejecting exactly the same file names.

The condition rejects any file whose lowercased extension contains "php" or equals ".bat", ".exe", ".pif" or ".cmd". It also requires the name to match the digits-then-optional-"-ocr" regex. Each extension test first calls `ToString()` on `fi.Extension`, which is already a string, and then calls `ToLower()`. The extra call does nothing except clutter the guard. I am dropping it so each test reads as `fi.Extension.ToLower()` and the comparisons stay the same.

I considered lowercasing the extension once into a local variable or using a case-insensitive comparison. Either would be a larger restructuring than this cleanup needs, and I want the logic to stay recognisably identical. Calling `ToLower()` directly on a string gives the same value as calling it after `ToString()`, so nothing else should need to change. A test should confirm that mixed-case names such as "1234.EXE" or "5678.PhP" are still rejected, and that names like "12345-ocr.pdf" still pass.